In the Auttar client initialization, the local variable holding the site count "01" is named num_sitef, which reads like a SiTef reference rather than the number of sites. It should be renamed so the name matches what it holds, without changing behavior.

Right now the code builds a two-character StringBuilder containing "01" and passes it to Auttar.iniciaClientCTF, between nome_ac and ipsServidores. Judging by its neighbours, that argument is probably the number of server sites being configured. The name num_sitef suggests a SiTef identifier, which is misleading in a block that talks to the Auttar client. The fix is a plain rename to num_sites, in the declaration and at the single call site. The value "01", the capacity of 2, and the order of arguments stay exactly as they are.

I will not change the literal or derive it from the number of entries in ipsServidores. That would change behavior, and this is meant to be a naming fix only. Because the variable is local, nothing outside this method can refer to it. Still, I will check the project for any other num_sitef in similar initialization code that should match. A test would only need to confirm that iniciaClientCTF still receives "01" in that position.